Wiping progress loses things it should keep and keeps something it shouldn't. A re-granted starter pack's ammo disappears after the wipe. The five free gems a wipe hands out count as bought, so a second wipe turns ads off for someone who never paid.

The restart path re-applies owned purchases to the account in memory. It then writes the kept amounts into SecurePlayerPrefs: PurchasedCurrency, HardCurrency, PurchasedIAPCurrency, IAPCurrency and CanShowAd. After that it calls Account.Instance.Load(). Nothing saves the re-applied rewards before that Load, so it reads back prefs that never held them, and the starter pack's ammo is gone. I want to call Account.Instance.Save() before the kept amounts are written. The re-applied rewards then reach the prefs, the currency keys are overwritten with the kept values, and Load gives both. Dropping the Load instead would leave the rewarded gold and gems in place of the kept amounts.

PurchasedIAPCurrency is written as Mathf.Max(tempIAPCurrency, 5). The floor belongs only on IAPCurrency. I expect canShowAd on the next wipe is worked out from the purchased amount, so that floor probably explains ads switching off. It still needs a check.

The tests should pin down three things:
- After a wipe with the starter pack, each of its ammo types equals the pack amount.
- PurchedIAPAmmoChain stays 0.
- A second wipe with no purchases leaves CanShowAd true.